When this method saves a record, the stored-procedure insert does not run inside the transaction the method opens. Commit and rollback therefore have no effect on the insert. The insert should run inside that transaction, so that commit and rollback govern the write they appear to protect.

Right now the method opens cn from Database.CONNECTION_STRING and begins a transaction on it. It then calls Database.ExecuteNonQuery with the connection string instead of cn or the transaction. The helper probably opens its own connection, so the insert runs outside the transaction. Commit and Rollback only touch an empty transaction on cn, and the existing comment says as much. I could drop the transaction and keep the connection-string call. But the sibling controllers use the same begin, try, commit, rollback pattern and are moving to the ExecuteNonQuery overload that takes the transaction. I'll do the same here so the insert shares cn and the transaction, and replace the comment with one that states this.

The siblings also add a finally block that closes the connection. I still need to check whether this method closes cn on both the success path and the failure path, and add the same cleanup if it doesn't. A test should insert through this method and then read the row back, so it proves the committed write really lands in the database.